The interstitial ad manager is hard to read because of misspelled and misleading names. The initialization flag and the query interval constant are misspelled. The helper that checks an ad's play count is named as if it detected a change. "reasone" sits next to "reason". reportAdFailReason takes parameters named "_index" and "name1" and uses a local called "t". The config lookup is spelled "GetPlaceMentCount". These names should say what they mean, so the code can be maintained without guessing. The same cleanup should be applied consistently to the reward ad manager and both ad config classes. Runtime behaviour and the logged event format must not change.

Today InterstitialAdsManager.Init guards against re-entry with hasInited and a flag spelled isInitizing, and a float QUERY_TIME_INTNERVAL holds 1f. When the manager checks or shows an ad, it first calls HasShowChange. That method does not detect any change: it returns eReady when the ad's PlayCount is above zero and eNocap_incap otherwise. Only after that does the code ask ad.CanShow() and store the result in a variable called reasone. In ShowAd the first result is called reason and the second reasone, which reads backwards and makes the two easy to swap when they are written into mFailedreason.

The naming is the whole problem. No behaviour is wrong, but the names hide what the code does. "HasShowChange" suggests a boolean about state change, when it is really a play-count gate. The variable "hasChanged" holds an AdResultReason, not a bool. In reportAdFailReason, "_index", "name1" and "t" say nothing. "t" is reused as the placement id for the shown ad and then for each earlier ad in the loop. "name1" is the event name passed to EventLogger.LogEvent.

My plan is a pure rename. isInitizing becomes isInitializing and QUERY_TIME_INTNERVAL becomes QUERY_TIME_INTERVAL. HasShowChange becomes CheckPlayCount, and its result variable becomes playCountReason wherever it is held. The CanShow result becomes reason. The reportAdFailReason parameters become index and eventName, and the local becomes placementId. HandleAdResult's pResult becomes result. I could make the play-count check return a bool instead, but its reason is stored directly into mFailedreason and ends up in the logged trace, so I keep the AdResultReason return type and only rename it.

GetPlaceMentCount lives on the config classes, so renaming it to GetPlacementCount means touching InterstitialAdConfig and RewardAdConfig too. RewardAdsManager has its own copy of HasShowChange and reportAdFailReason with the same odd names, and it calls the config method. Renaming there in the same pass keeps the two managers parallel; its doc comment says it logs the same trace as the interstitial manager. Anything else in the project that calls GetPlaceMentCount still needs a look so the build doesn't break. The private members are local to each class.

The edge cases are about keeping output identical. The trace format strings stay exactly as they are: the "{0}/{1}/k/{2}" head, the "-{0}/{1}/{2}" entries, and "error" for a missing reason. The early return when index is at or past the list count must survive. The loop still runs from index-1 down to 0. Reassigning placementId inside the loop must read from the list entry i, just as t did. In ShowAd, the non-ready branch must store playCountReason and the CanShow branch must store reason; swapping them would silently corrupt the trace. I also leave the Chinese log message in Init and the "RewardAdsManager ad not ready" message in the interstitial manager untouched, since the task is about names, not log text.

A test should pin down that the logged trace is unchanged. Set up three ads with the first two failing: one with PlayCount 0 and one whose CanShow returns a non-ready reason. Showing must then log an event whose trace records eNocap_incap for the first ad and the CanShow reason for the second, with the same placement counts as before. A second case should confirm that an index at or past the list end logs nothing. Finally, a repeated Init should still return early without rebuilding the ad list.